The climb tower prepare window's handler for the endless-info reply (OnS0540_QueryEndlessInfo) is keyed through enum names that probably no longer resolve, so the window likely fails to build. It should listen on the same main/sub pair the rest of the client uses for this reply.

In OnPreOpen the window registers OnS0540_QueryEndlessInfo with ProtolHandler, and in OnPreClose it unregisters it. Both calls get their key by casting SceneCMD.EnumSceneCMD.SCResEndlessInfo and GSCSubCMD.GSCSubCMD_EndlessInfoRes. Windows across the client name these protocol enums inconsistently: ServerId, ProtolType, GameS2CS, CrystalProtol, CMD.SceneCMD. I suspect several of them resolve to nothing, which would explain the build break. I could define the missing enums, but then I would be inventing a second naming scheme for wire values, and it could drift from what the handler actually dispatches on.

So I am keying the handler on plain numbers: main 5, sub 64. That is the pair MainWindow uses for the same callback, and the rank window uses 5 with sub 70 for its ranking reply. Register and unregister must use the identical pair, or the callback stays registered after the window closes. A test should open the window, deliver a 5/64 message and check that the handler runs. It should then close the window and check that the handler no longer fires. MainWindow's own handler on that pair should be left alone.